The partial class VideoMeetingWindowTab has stray comments such as "from VideoMeetingWindowTab.5.xaml.cs" and "from VideoMeetingWindow.xaml.cs" above its members. They point to files that do not exist under those names and mislead readers. They should go, and nothing else should change.

Several members of VideoMeetingWindowTab carry a leading comment naming another file: OnTimerAccountErrorHint, SetQrCodeVisvible, OnAddCalleeSate, and the summary for the toolbar grouping record. They say nothing about behaviour, and they suggest the code lives somewhere it does not. That adds noise next to the wider cleanup in other parts of the class, where handler types get readable names such as NewFileUploadHandler and PostMarkHandler. I am only deleting those four comment lines. Real comments like the timer-tick explanation and the XML summaries stay as they are. I am not renaming the misspelled SetQrCodeVisvible or OnAddCalleeSate here, because callers elsewhere would need checking and that belongs in a separate step.

Nothing executable changes, so there is no new test to write. The check is that the project still builds and the existing behaviour of the meeting window is the same.